Two private helpers in the PLC ingestion code have meaningless names, `bgx` and `bhb`. One tokenizes a rung's RLL text into IL instructions. The other does the core parsing of an L5X file. Give them names that say what they do so the parsing path is readable and maintainable.

Right now, the rung-tokenizing entry point checks that `text` is not null or whitespace. It then calls `bgx(rungNum, text, list, null)` to fill a `List<IlInstruction>` and returns it through `SeqModule.ToList`. The L5X entry point first rejects files whose size exceeds the 200 MB limit, returning an error with a Korean message. After that it hands off to `bhb(filePath, null)`. It is unclear what either name means. Anyone tracing rung text to instructions, or an L5X file to an `LsplcParseResult`, has to open the helper to learn its purpose.

I'll rename `bgx` to `TokenizeRllText` and `bhb` to `ParseL5xCore`. Behaviour stays exactly the same: the same arguments, including the trailing null, the same guards, and the same size check and message. Both helpers are probably private, but I still need to search for and update their definitions and every other call site, including any in other files. Existing tests only need to keep passing. A build confirms that no old references remain.